When archiving a purchase receipt image fails, the purchase check report flags that transaction with the failed image. If the user later manages to archive the receipt for the same transaction, the report still shows the old failure, and the user ends up chasing a problem that is already fixed. Once a receipt is archived for a transaction, the purchase check report should stop showing the earlier failure for it.

At present `RecordReceiptArchiveFailure` stores a failure against a transaction and an image path. `GetPurchaseChecks` exposes that failure through `FailedImage` on each row. A later `SaveReceiptFile` for the same transaction probably does not touch the failure record, so the flag outlives the problem. I still need to check the database code to see whether the failure should be deleted when the receipt is saved, or whether `GetPurchaseChecks` should skip failures that have a matching archived receipt. Deleting it on save keeps the report query simple. Filtering in the query would also cover receipts saved through some other path.

The test covers the real sequence. It saves a supplier and a purchase transaction, records a failure for a real image file, copies that image into a receipts folder, and saves a `ReceiptFile` linked to the transaction. Then it calls `GetPurchaseChecks` for that day with `includeOk: true`, so the row appears even when nothing is wrong. It asserts that every row has an empty `FailedImage`, which pins down that the stale failure is gone. It does not check that a failure stays visible when no receipt is saved. That case probably needs its own test if none exists yet.